Installing an INF package whose id is not yet in the installed-packages cache fails with an exception, so a first-time install cannot record its INFs. Both first installs and repairs should work and leave the cache holding exactly the INFs that run installed.

Right now the install path loads InstalledPackagesSettings, indexes InstalledINFPackages by m_packageId, and casts the result with `as InstalledInfPackage`. The comment there admits that if the indexer gives back nothing usable, assigning a fresh InstalledInfs list throws. That happens whenever the package is not already cached. The cast also hides the real type of the collection. I intend the collection to hand back InstalledInfPackage directly, adding an empty entry for an unknown id, though that indexer code still needs a look. This lets me drop both casts rather than add null checks at each call site. The list is still replaced, not merged, so a repair records only the current run's INFs.

In the loop that matches `entry.Key == m_packageId`, entry.Value is now already typed. The existing null check and ArgumentNullException stay, since a stored null is still possible. Separately, the code that builds the installer probably needs its imports to resolve PnPDevice by its short name. Tests should cover installing with an empty cache, where the package gets added with its INFs, and a repair over a stale entry, where the old INFs are gone.